In the MDI window, clicking a parameter in one of the four parameter trees (control, adjustment, base tax-transfer, variant tax-transfer) does not open that parameter's editor, and it does not bring an already open editor to the front. Users want a single left-click on a parameter node to open its editor, or to bring forward the one that is already open. Clicking a group node should do nothing, and a right-click should keep its current behaviour. This makes moving through a simulation's parameters much quicker.

The four trees, treCtlParams, treAdjParams, treBTTParams and treVTTParams, each hold the parameters of one collection on m_objSimulation. OpenParameterForm already knows how to open an editor for a node or bring an existing one forward, and it skips group nodes. What is missing is a path from a plain click to that call. I plan one Click handler shared by all four trees. It picks the collection from the tree's name, and any tree other than the first three falls through to VariantTaxTransferParameters.

The awkward part is that SelectedNode during Click still holds the previously selected node, so reading it would open the wrong editor. I take the node under the cursor instead, using GetNodeAt with PointToClient(Control.MousePosition), then set SelectedNode myself so the highlight matches. Using AfterSelect is an alternative, but it would not fire when the user clicks the node that is already selected, and bringing that editor forward is exactly what's wanted.

Edge cases. I exit while m_blnLoading is set or when no simulation exists. I exit on a right-click so context menus aren't disturbed. I also exit when the click hits empty space (no node) or a node with blank text. I pass New Point(-1, -1) and an empty Size so OpenParameterForm can choose the placement, which is probably what those values mean, but I should check. Errors get the same MessageBox handling as the neighbouring handlers. Tests should check four things: a click on a parameter opens the editor with the right collection, a second click on it brings that editor forward, a click on a group node opens nothing, and a right-click opens nothing.